Three methods in the hotkey dialog code use meaningless local variable names. The default-point setup calls the panel centre coordinates `value` and `value2`. The macro loading code calls the macro string `text`. The `switchMacroCommandPoint` routine calls its output `text` and its split pieces `array`. A reader has to trace each variable back to its assignment to learn what it holds. That slows review and makes mistakes easy, for example swapping X and Y. The names should say what each variable means, and the behaviour of all three methods must stay exactly the same.

The default-point block calls `switchPanelToMobile` twice. The first call passes the resolution width and half of `HotKeySetPanel.Width`. The second passes the resolution height and half of `HotKeySetPanel.Height`. The results are stored in `value` and `value2`. These two numbers fill the click, press-down and long-press X/Y boxes. The slide start and end boxes get X offset by 100 either way, with Y unchanged. The comment above the block already says this is the panel centre in phone pixels. So `value` is the centre X and `value2` is the centre Y, and `centerX` and `centerY` match both the comment and the computation. With those names, a wrong pairing such as putting the Y value into `c_slide_start_X` would be obvious at a glance.

The macro loading method copies `MacroWidget.MacroSaveStr` into `text`. It restores the semicolon and comma placeholders when present, then unescapes `\r`, `\t` and `\n`. It also replaces `Constants.ESCAPE_CHARACTER_EQUAL_T` with "=", then assigns the string to `macroAvalonEdit.Text`. The name `text` is easy to confuse with the editor's own `Text` property, which the same method assigns. I'll use `macroText`, which names what the string is.

`switchMacroCommandPoint` splits `input` on the characters of `MacroConstant.MACRO_COMMAND_LINE_BREAK`. It passes each piece through `switchSpecifyTypePoint` and appends each converted piece plus the line break to an accumulator. That accumulator is `text`, and the pieces are in `array`. I'll call them `result` and `lines`, because the method returns the accumulator and each piece is one macro command line.

I'm limiting this to renaming rather than restructuring. I could rewrite the accumulation with a StringBuilder or string.Join, or fold the repeated null checks in the default-point block into a helper. Either would change evaluation order or the exact output, and this task is about readability with identical behaviour. The comment in `switchMacroCommandPoint` warns that a two-character break string makes `Split` produce empty entries, which get written back as blank lines. That behaviour is a separate correctness question and still needs a look. A rename should not quietly change it. Keeping this change to names only means a reviewer can check it mechanically.

Nothing outside these methods needs to change. They are all locals, so no callers, fields or serialized state depend on them. I still need every use replaced inside each method. A missed `value2` would not compile, but a stale `text` could bind to something else in scope. I'll check that no `text`, `value` or `array` remains inside those bodies, and that `centerX`, `centerY`, `macroText`, `result` and `lines` don't shadow any field or outer variable in this class. The error handling in `catch (Exception ex)` and the `else` branch after the macro load are unaffected.

Since behaviour must not move, the useful tests pin down current outputs. For the default point, a test with a known panel size and resolution should check that click, press-down and long-press get the centre pair and that slide start/end get X−100 and X+100 with the same Y. For macro loading, a saved string with the placeholders, escaped sequences and the `=` escape should produce the same editor text as before. For `switchMacroCommandPoint`, a multi-line input should give byte-identical output before and after, including any blank lines the current splitting produces.